Selecting an item programmatically in the reporting tree control sometimes fails when the target sits several levels deep inside branches whose child containers have not been generated yet. The search expands a branch, waits for its containers, and then, because it misreads "still waiting further down" as "not here", collapses that branch again. The item never gets selected and the tree flickers back to its earlier state. Deep selection should succeed even when generation is deferred at more than one level. Branches that really do not contain the item should still go back to how they were.

Today ExpandAndSelectItem returns a plain bool. If a child branch's ItemContainerGenerator has not produced its containers yet, the method subscribes a StatusChanged handler to run the search later and then carries on. In the end it returns false. The doc comment already admits that false can mean "not found yet". But callers treat false as "absent": both the deferred handler and the direct recursive call restore currentContainer.IsExpanded to wasExpanded when the result is false. So if a nested branch is still pending, the parent collapses. The pending generation below may then never complete, and the deferred search is left stranded.

I'll make the method return bool? with three meanings. True means found and handled. False means definitely absent. Null means a search is pending beneath this point. A local result starts at false. Whenever I attach a StatusChanged handler, result becomes null. Whenever a recursive call returns null, result also becomes null. Both restore sites will check for == false, so a pending branch stays expanded and its generation can finish. I prefer this to adding an out parameter or a shared "pending" flag: the information belongs to the return value, and the nullable form keeps both call sites consistent. The true path still goes through the else branch, so found items behave as before.

Edge cases. A parent may have one branch that is absent and another that is pending; the absent one collapses and the parent stays open. The top-level caller of ExpandAndSelectItem probably uses the result as a bool, so I still need to check that call site compiles and decide how to treat null. A test should cover a target three levels deep with virtualised or lazily generated children, and assert that it gets selected and that no ancestor gets collapsed. A second test should check that a missing item still leaves every branch in its original expansion state.